The sales screen's view model no longer builds. Its line-cost rules (auto kits, manual kits, non-stock items) and the stocking-bin check for lines that are not time charges refer to the item-type enumeration in a namespace where it does not exist. The lookup of a document's original fiscal-device (EFD) numbers, used to decide whether to show the LPO, also no longer resolves. I want these references to resolve again, with the costing, bin and LPO behaviour unchanged, so the sales screen and everything that depends on it compiles and works.

The sales view model compares `salesObj.Type` and `item.Type` against `Palladium.Common.Shared.ItemType` in several places. In the price/cost path, AutoKit takes `item.Cost` and ManualKit takes `item.StandardCost`. In the second pricing path, AutoKit takes `item.StandardCost`. In the GPCalc fallbacks, NonStock takes `item.AutoBuildSC`. In the bin pass, `TimeCharge` lines skip the `_listInvBinExt` stocking-bin search. The item-type enumeration lives under `Palladium.Common.Enums`, not `Shared`, so none of these comparisons compile. The LPO block calls `ZambiaTaxHelper.GetOrigionalEFDDocumentNumbers` by its bare name, and that does not resolve from this namespace either.

The fix is to point each comparison at `Palladium.Common.Enums.ItemType`. I keep the fully qualified form rather than adding a using directive. The file already spells the type out in full at every use, and `Palladium.Common.Shared` is probably still imported for other types. An import of `Enums` would then risk an ambiguous `ItemType` between the two namespaces. For the EFD lookup, the helper is a static class in `Palladium.ViewModels.HelperClasses`. Sibling partial files pull that namespace in with a using. Here I write it as `HelperClasses.ZambiaTaxHelper`. Because the file sits in `Palladium.ViewModels.AccountsReceivable`, that partial qualification resolves through the enclosing `Palladium.ViewModels` namespace. It also stays unambiguous even if another type of the same name is visible through the file's imports.

Behaviour should not move. Before I rely on that, I need to check that `Enums.ItemType` defines AutoKit, ManualKit, NonStock and TimeCharge with the same integer values the sales lines store in `Type`. A renumbered member would silently send kits down the wrong costing branch, or send time charges into the bin search. The call site keeps `retValue != null` and reads `OriginalLPO` through `ContainsKey`, falling back to an empty string. The helper returns a fresh dictionary keyed `OriginalInvoiceCode` and `OriginalInvoiceNumber`, so I still need to look at where the LPO value is meant to come from. As it stands, the LPO field would probably stay hidden.

Nothing else in this file needs to change. The qualification has to be consistent across both pricing paths and the bin pass, so that no `Shared.ItemType` reference is left behind. Any other file still using the old namespace for this enum needs the same treatment. I also need to confirm the project builds with the new helper class included.

A test should pin down that the project compiles. It should check that an AutoKit line in the first path costs at `Cost` and in the second at `StandardCost`. It should check that a ManualKit line in the first path costs at `StandardCost`, and that a NonStock line without its own GPCalc picks up `AutoBuildSC`. A TimeCharge line must not trigger the stocking-bin lookup. Finally, a document with no EFD record, or with the all-zero LPO, must keep the LPO field hidden.